The NY return-summary code lives in the TelriLix namespace under the class name TelriLixReturnSummary. This partial class is spread across many form-specific files, and it needs to move to the OLTSTNYPDFAudit naming. Several of those files each declare their own copies of the same shared fields: taxpayer name parts, SSN, PDF file names, page, font and PDFlib object handles, and the output form collection. Partial classes cannot repeat a member, so the class does not build cleanly. The wanted result is one consistently named partial class, with each shared member declared exactly once. Every form generator should keep producing the same PDFs.

This file holds one part of the partial class TelriLixReturnSummary. Its global region declares the taxpayer name strings (strFname, strInitial, StrLName). It declares the PDF plumbing: mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage, mobjPDF, mstrPDFfontFace and mdblPDFfontSize. It also declares mstrcolSTForms, mstrPrimarySSN, mstrOutPDFPrefix, strSsn, StrNyTaxYear, ny_vendor_code, suffix and TEXT. On top of those it has a long set of lump-sum and elrevan working doubles (nys_elrevan, ln16_nys_elrevan through ln23_nyc_elrevan, nys_sep_tax_lsd and others), along with the string fields ln15_nys_elrevan and ln15_nyc_elrevan.

Sibling partial files redeclare most of the same shared names, sometimes with a different type spelling or initializer. One writes PDFlib where another writes PDFlib_dotnet.PDFlib. One sets mstrOriPDFName to "" where another leaves it unset. The compiler sees each of these as a duplicate member, and the conflicting initializers show that no single file clearly owns the field.

I am renaming the namespace and the class to OLTSTNYPDFAudit / OLTSTNYPDFAuditReturnSummary, and at the same moment stripping the duplicated declarations out of each form file. All the partial files in the set have to change together, because a partial whose namespace or class name is left behind becomes a separate type and loses every shared field. I could keep this file's declarations as the canonical ones and delete only the copies elsewhere. I am not doing that, because this region also carries form-specific state. I would rather the shared fields live in one dedicated place among the other partial files, which I still need to confirm or create. The PDFlib using directives that some siblings are dropping deserve a look too, so that any remaining unqualified PDFlib type still resolves.

This file also loses the lump-sum fields that only the form code here probably reads. Before I delete them, I need to check that ShowSELVIRIA30 and its helpers get them from somewhere else, or that they become locals. Otherwise the build breaks. Initial values matter as well. Several of these fields are initialized to 0.00 or "", and whatever declaration survives should keep equivalent defaults: 0.00 is the same as a double's default, but "" is not the same as a string's default of null. A test should build the full partial class, run each Show* generator against a sample return, and check that mstrcolSTForms lists the same output files, with the same content, as before.